The command builder threads a parameter called "reserved" through the code that turns a settings page into its AT write command, and through the helpers that compute checked-list masks. The name says the value is unused, but it actually carries the sender and event of a field change, and a pending ItemCheck in it decides whether an item counts as checked. Anyone reading or extending the mask logic is misled. The parameter should be named for what it carries, with the doc comments matching, and the generated commands must not change at all.

Today UpdateCommandBoxInner takes cmdHead, an object called reserved, and nouse. It builds a field array for the page named by cmdHead, then appends each field's text through FieldText. For checked lists, FieldText calls CheckedMask, which asks ItemChecked about each index. ItemChecked casts reserved to object[], and if that array has two entries, the first being the list and the second an ItemCheckEventArgs whose Index matches, it returns the event's NewValue instead of the list's current state. This is needed because ItemCheck fires before the item changes. Several pages use reserved directly too: the GTCFG location request mask, the GTRTO mask loop, and the GTUDF input, inzizo, outzizo and sto masks.

So reserved is not reserved at all. It is the one piece of data that makes masks correct while a check is in flight. The doc comment already describes it as the sender and event of a field change, but the identifier contradicts that. A future reader could easily pass null or something arbitrary "because it's reserved" and quietly produce masks that lag one click behind.

I am renaming it to fieldChange everywhere it travels: UpdateCommandBoxInner, FieldText, CheckedMask, ItemChecked, and the wrapper UpdateCommandBox in the other file that marshals onto the UI thread with Invoke. The comment on UpdateCommandBoxInner gets the same word so text and code agree. I considered going further and replacing the loose object[] with a small typed pair, but UpdateCommandBoxInner is bound through delegateUpdateStatus, whose three object parameters it has to match, and that delegate probably serves other updates too. Changing the type would widen this into a signature change across callers for no behavioural gain, so I am keeping the type as object and changing only the name. I am also leaving nouse alone; its role is a separate question.

Behaviour must stay identical. The tab-selection path passes null for this argument, and ItemChecked's `as object[]` yields null, so it falls back to the list's real state, unchanged. A two-element array whose first entry is a different list, or whose event index differs, still falls through to the current state. Nothing in the comparisons or the bit shifts moves; only the identifier does.

Positional callers are unaffected by a parameter rename, but any caller using a named argument such as reserved: would stop compiling, so I still need to search the project for that, and for any other method that forwards this same value under the old name so the vocabulary is consistent. UpdateCommandBox is the obvious one and is covered.

A test should pin down that the generated command text is byte-for-byte the same as before for a few pages. With a null change, a CheckedListBox mask should reflect the checked items, and a pending ItemCheckEventArgs that checks an unchecked item should set that bit. Unchecking should clear it, and an event naming a different list should leave the mask at the list's current state. The GTCFG field derived from the location request mask should still read "2" when any item is effectively checked and "0" otherwise.